In the scene control center, the puzzle-level code holds the current puzzle index (read from `LJ_Now_Puzzle`) in a local named `Now_Ellaborate_Level_Temp`. That name is misspelled and wrong, since this branch handles puzzle levels. The same local appears in the best-record saving block and in the panel that shows those records. Anyone reading the code could easily think it deals with some other level type.

The name should say plainly that it holds the current puzzle level. Gameplay and the saved preference keys must not change, because players' existing records depend on those keys.

When `lj_SaveData_Game_CS.LJ_Is_Puzzle_Level` is true, the scene controller reads the active role name and copies `lj_SaveData_Game_CS.LJ_Now_Puzzle` into a local int. It then compares the run's results against stored bests under keys built as `LJ_FB_UID + "PuzzleLevel_" + index + field + roleName`. The fields are "UseTime", "UseBall", "Star", "Eat_Skill_Item" and "Eat_Carrot". Time and ball count are saved only when lower than the stored value. Stars, skill items and carrots are saved only when higher. On a new star best of exactly 3, `lj_Add_Game_Money_FUN(20)` is called. A second block, under the "hidden level" comment, reads the same keys back into the max-value UI texts.

The problem is only the local's name, `Now_Ellaborate_Level_Temp`. It misspells "elaborate", and the value it holds is the puzzle index. Each use sits inside a long key-building expression, so the wrong name is read many times. That makes it harder to check that every key uses the right index.

I'll rename it to `Now_Puzzle_Level_Temp` in both blocks. That follows the `LJ_Now_Puzzle` field and the "PuzzleLevel_" key prefix. I considered moving the key string into a helper, since the expression repeats in every branch. That would change how the keys are built, and a small slip there would orphan saved data. A plain rename keeps every string literal, comparison and call exactly as it is. It also matches the other naming cleanups going in alongside it: `lj_tmp_minute` becoming `lj_tmp_second` where the value is `TotalSeconds`, and `LJ_ExtreBall_Number_TM` becoming `LJ_ExtraBall_Number_TM`.

The main edge case is persistence. The local's name never reaches a string, so the PlayerPrefs keys stay identical and existing bests still load. The comparison directions, the three-star money reward and the refresh of the data panel all stay as they are. Each local is declared inside its own `if` block, so the two declarations don't clash, and each block needs all of its own uses renamed. A missed one would fail to compile, not fail quietly.

Some related renames land at the same time. The puzzle page button now calls `LJ_Now_Puzzle_Add_Sub_FUN`, and the enter-scene button calls `LJ_Check_Now_Puzzle_Get_FUN`. Those methods and the renamed `LJ_ExtraBall_Number_TM` field need matching definitions and wiring elsewhere. That includes the SaveData_Game class and probably any scene or prefab that references the TextMesh field, since a renamed serialized field can lose its assigned reference. I'll check those separately. This file only needs the local renamed.

No behavior changes, so a test should pin down that nothing moves. A test should finish a puzzle level with a known time, ball count, stars, skill items and carrots. It should then confirm the values land under the same "PuzzleLevel_N…" keys, with the role-name suffix, as before. It should also check that a worse run leaves them alone, and that the hidden-level panel shows them. Loading a save made before the rename and seeing the old bests would confirm that key compatibility holds.